Scene transitions across the project are hard-coded as bare build indices (0, 1, 2). Nobody can tell which scene a call means, and reordering the build settings would silently send players to the wrong screen. Every scene load should name its destination instead, including the logout in SettingsView.

Right now OnLogOut in SettingsView resets a few statics: ModeselectScript.isLogOutByPlayer, GameManager.isLoginNotificationSent and FbLoginView.isFirstTime. It then calls Application.LoadLevel(0). The doc comment likewise talks about "scene 0". The same bare integers appear in GameManager, ConnectionLostView, PausePanelView, TutorialManager, the appwarp listener and others. Index 0 is the splash/menu, 1 is the guest login and 2 is home.

I'm introducing a GameLevel enum with Splash, Login and Home. Each call site casts it to int, so it keeps using Application.LoadLevel and the build order stays as it is. A string scene name would also work, but it breaks on renames. The enum keeps one mapping that matches the build list. Here the call becomes GameLevel.Splash, and the comment should say "the menu" rather than an index. InvitationReceived still checks Application.loadedLevel against 4, which no enum member covers yet, so that needs a look. A test or quick check should confirm that the enum values equal the build indices, so logout still lands on the splash scene.